Each time the custom mouse cursor is set on this reservation form, a new cursor is created from an icon handle and the old one is never released. Repeated cursor changes slowly leak GDI/user handles. The previous custom cursor should be freed when it is replaced.

The cursor-setting method draws the cursor image into a new bitmap at an offset based on the hotspot. It then assigns this.Cursor = new Cursor(myNewCursor.GetHicon()). The Graphics and bitmap get disposed, but the Cursor object, and the HICON behind it, are simply dropped when the next call replaces them. Cursor(IntPtr) does not take ownership of the handle, so letting the object be garbage collected does not free the icon. Every call leaks a handle.

I'll keep the current custom cursor in a field, customCursor. I'll build and assign the new one first, then release the previous one through UIHelper.ReleaseCursor. Releasing only after the form has switched to the new cursor means the form never holds a destroyed handle. I still need to check that ReleaseCursor handles a null first cursor and destroys the icon handle, not just calling Dispose. A test should call the method repeatedly and check that the handle count stays flat.